Clearing a child account's primary parent has no effect on the local data. The update targets a table named Account, while the field check in the same branch looks up account__v. The child should actually lose its primary_parent__v value locally so the change shows up and syncs.

Both branches that clear the child's primary parent build an update against a table called Account. The surrounding logic checks for mobile_id__v with MetadataProvider.DoesFieldExist("account__v", ...), which points to account__v as the real local table name. Against Account, the statement probably either fails or touches nothing, so primary_parent__v stays set. The comment after it says the original value is recorded after the local update so that sync sees a change from parentId to empty. If the update never lands, that expectation breaks. I'll point both branches at account__v and leave the rest alone: the id/mobile_id__v matching for ids longer than 20 characters, and EscapeSql on childId.

I'll also scan the rest of the file for other uses of the Account table name and check them. A test should cover both cases. A child stored only under a long mobile id should have primary_parent__v emptied when matched by mobile_id__v. A short server id should match on id alone.